The column-type enum `FenvitoColumnTypes` is buried inside the list-view control's namespace. Code that only needs to tag a column as date, int or string, such as the Excel export, ends up tied to that control. It should be reachable directly under `WindowsControlLibrary`, and every caller should keep working.

The Excel export decides the cell style from the column's `ZpColTyp` property. If the property is set and unboxes to `FenvitoColumnTypes.DATE`, the style is "ShortDate". Otherwise it stays "DateTime". Today that cast is written against `WindowsControlLibrary.BaseControls.ListViewControl.FenvitoColumnTypes`. Once the enum lives directly under `WindowsControlLibrary`, that qualified name no longer resolves, so I have to requalify both the cast and the `DATE` comparison. I prefer that to adding a using directive, because the file already spells the type out in full. The logic stays exactly the same.

The risky edge is the unboxing cast. The comment says a value that cannot be unboxed to `FenvitoColumnTypes` throws and aborts the export. Whoever stores `ZpColTyp` therefore has to box the relocated enum, not some other type. The same move also touches the user-management list's `SetColumnTypes` setup, which needs its qualification adjusted. A test should export a DATE-tagged column and check it gets "ShortDate". It should also check that an untagged column still gets "DateTime".